The nested script helpers in this handler class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are backed by static methods with short names like ifp, ifq and ifr. The same helpers in the other handler classes carry different short names again. Stack traces, debugger views and code reviews therefore tell nobody which helper is involved, and the names differ from class to class. Give the backing methods readable names that match the helper they implement, the same across every handler class, without changing how scripts call the helpers.

Today each helper is registered through FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's TypeHandle, the name the script sees (for example "edvar"), a second string naming the backing method ("ifq"), the parameter names, the JSLocalField layout and the engine. The backing methods are public static members on the same class, marked with JSFunction flags (HasThisObject, IsNested, HasEngine, and HasStackFrame for the debug pause). The names ifp through ifx tell a reader nothing. In the other handler classes the equivalents are hti/htj/…, hds/hdt/…, or hyz/hza/…, so the same helper has a different name in each class.

The second string argument and the method name are coupled. The runtime probably finds the method by that name on the given type handle, so I have to rename both together. If one side drifts, the helper fails when it is declared or first called, not at compile time. That coupling is the main risk, so in each class I rename the method and its registration string as one pair. I take the new name from the script-visible name in PascalCase: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause.

I leave the script-visible names ("edvcodelinked", "edvar", and so on) exactly as they are. Script bodies call the helpers by those names, and changing them would break stored scripts. Parameter lists, JSLocalField arrays, slot indices and the JSFunction flags also stay the same. Only the CLR identifiers change.

I considered writing nameof(EdvVar) in place of the literal, so that a future mismatch becomes a compile error. The surrounding registration code uses plain string literals everywhere, though, and the generated-style classes are easier to diff against each other when they keep one form. So I keep literals and rely on a test to catch mismatches. Using the same names in several classes is fine: each registration passes its own class's TypeHandle, so EdvVar on one handler class cannot be confused with EdvVar on another.

What else needs attention: every handler class carrying these helpers gets the same rename, the ADMIN_JSO_ONSCRIPTING and SESSION_ONCHECKING classes and the rest that follow this pattern. I also need to search the project for any other reference to the old short names, such as reflection lookups, logging filters or debugger hooks. Any hit has to move to the new names. Because the old names are so short, I have to check each match rather than trust a blind text search.

A test should load each handler class and check, for every JScriptFunctionDeclaration method-name string, that a public static method of that name exists on the type with the expected JSFunction flags. It should also run a small script through at least one handler that calls each helper by its script name, confirming the lookups resolve after the rename. For edvDebugPause, a test should make sure the HasStackFrame variant still binds, since its signature differs from the others.